When I edit a math channel's equation and type one the parser can't accept, the bad equation is kept in the config. It should be refused instead: I should see the parser's error, and the equation I had before the edit should come back. That way a broken equation never gets saved.

Right now the class just inherits the base Edit, so whatever text comes back from the property dialog ends up in EQUATION. After the assignment, equation_error holds the parser's message, and it holds Properties.Resources._None when the equation is good. Nothing acts on that error, so the item is left with an equation that won't compile. I will override Edit here. It first saves EQUATION, then calls base.Edit. If the equation changed and equation_error isn't _None, it shows the error through Shared.MBox.ErrorMessage, titled with Label, and writes the old value back.

I check that the text actually changed, so an item whose equation was already bad doesn't raise an error when it's simply opened and closed. Putting the old value back goes through the EQUATION setter, which probably re-parses it and resets equation_error, but I still need to confirm that. A test should enter an invalid equation through the property dialog and assert that the previous equation is still there.